The main control's code-behind is hard to read because many names mislead. Arrays of grid row handles are called `idsToDelete`, the scan-archive handler keeps its IDs in `threatIDs`, and a selection flag is named `IsMultiSession`. Chart tables and counters carry numbered names like `data2` and `totalCount2`, and some casts, aliases, `ToString()` calls and LINQ steps do nothing. This makes the threat chart, the archive and delete handlers and the row-move logic easy to misread. I want clear names and no dead steps. The UI, the chart data, the SQL run and the row ordering must all behave exactly as they do now.

Each day in the threats chart is built from the most recent seven distinct `date_occurred` days. For each one the code parses the date twice from the same cell, once into `newDate` and once into `_date`. It then counts the distinct `mac_address` groups for that day into `totalCount2` and adds the row to `data2`. The count is really the number of endpoints that had threats that day, so I'm renaming it `endpointCount` and the table `chartThreatsData`. The second parse is redundant because both values come from the same string, so I'll format `newDate` directly. The `(DateTime)` cast around `Field<DateTime>` also does nothing and can go.

The handlers are the worst case. In `barButtonItemArchiveScan_ItemClick` and `barButtonItem14_ItemClick`, `GetSelectedRows()` returns grid row handles, yet the array is called `idsToDelete` and the loop variable `id`. The real database id only appears after `GetDataRow(handle)["id"]`, so the names suggest the wrong thing. I'll call them `rowHandles` and `rowHandle`. In the archive handler the collected ids belong to `plugin_eset_ra_scan`, so `threatIDs` becomes `scanIDs` there. In the threat handler `threatIDs` is accurate and stays. I'm leaving the shape of the SQL string and the `UPDATE` unchanged. This is a naming pass, and any change to how that query is built belongs in its own change.

Smaller items. `IsMultiSession` only means more than one row is selected, so `multipleSelected`. In `moveTemplate`, `b` becomes `button`, and `Name.ToString()` is just `Name`. For `label12`, the `Select<DataRow, DataRow>(myRow => myRow)` step is an identity projection, so dropping it leaves the grouped count the same. In `MoveRow`, `moveRow` is just another reference to `row`. Using `row` directly for `ItemArray`, the priority reads and `Rows.Remove` changes nothing, because `Remove` works on the same object. I'm not going to rework how `MoveRow` handles bounds. It still reads `Rows[nextRowIndex]` before it checks `DataRowIndex`, and touching that would mix a behaviour change into a rename.

The main edge case is staying equivalent. The chart's "No Threats" fallback row and the `Rows.Count > 0` binding guard stay the same, and only the variable names change. The formatted date label has to come out identical. It does, because `_date` and `newDate` were parsed from the same `row["date_occurred"].ToString()`. Row handles can be negative for group rows in some grid modes. That was true before as well, and renaming doesn't change what `GetDataRow` receives.

Other code-behind files in the same namespace have the same habits: redundant `(object)` and `(Form)` casts, `ToString()` on strings, index-style names for client ids and dialog results, and hand-written `while` loops over row handles. They should get the same treatment at the same time so the style stays consistent. Where LINQ extension syntax replaces fully qualified `Enumerable` calls, those files will need `using System.Data;` and `using System.Linq;` so `Cast`, `Where`, `Any` and `CopyToDataTable` resolve.

For tests, I'd pin the threats chart output for a fixture `Threats` table. The rows should be the seven latest days in ascending order with per-day distinct-MAC counts, and an empty table should give the single "No Threats" row. `label12` should equal the number of distinct `threat` values. Archiving should issue the same `UPDATE ... WHERE id IN (...)` text for a given selection. `MoveRow` should return the same new index and leave the same `Assignment` order for up and down moves, including when adjacent priorities differ.